The installer form's code is hard to read. Validation results and messages are held in variables named validations1, validations2, validation1 and validation2. Other locals have cryptic or misleading names: ht, tcpEndPoints holding port numbers, siteDetails for a binding, siteNode for a platform element. Every error-logging block calls ToString() on a message that is already a string. The install launcher also creates its Process object twice. I want clearer names and no redundant calls, so the port, site and domain checks can be maintained safely, with no change to what users see or what gets logged.

Submit_Click stores the port check in validations1 and the site check in validations2. It then tests both, together with domainnameValidationMessage, to decide whether to go on. In the failure branch it copies them into lblPortValidation and lblSiteValidation. You can only tell which is which by following each assignment back to PortValidation or SiteValidation. SiteValidation has the same problem one level down. validation1 holds the alphanumeric/underscore message and validation2 holds the 60-character length message. Inside its first branch it picks the character message when the name starts or ends with "_" and the length message when siteName.Length > 60. The regex branch, which uses ^[a-zA-Z0-9_\s]+$, also falls back to the character message. A future edit could easily show the wrong text on the wrong label.

The fix is to rename by meaning. The Submit_Click pair becomes portValidation and siteValidation. The message strings in SiteValidation become characterValidation and lengthValidation. In HostNameValidation, ht becomes hostNameType. In the port-availability check, tcpEndPoints and udpEndPoints actually hold the Port values projected from the listeners, so tcpPorts and udpPorts describe them correctly. The same reasoning applies in the helper code. The loop variable over site.Bindings is a Binding, so I'll call it binding. The XmlNode matched by "//" + platform + "[@Version]" is a platform element, not a site, so I'll call it platformNode. I'm renaming rather than restructuring, for example folding the paired checks into a collection. A rename keeps every condition and message text exactly as it is. The goal is readability, not a redesign.

The logging blocks all build their text with ex.Message.ToString(), or error.Message.ToString() in the helper. Message is already a string, so the call does nothing except obscure the expression. The one edge case is a null Message. ToString() would throw there, while plain concatenation treats null as empty. Exception.Message is probably never null in practice, so dropping the call should change nothing, and it can only make a null case more forgiving. I'll apply the change consistently across every copy: the Append/Write pairs in this form, the help-launch catch block, and the helper file. I'll leave the file names and layout of those log lines as they are.

The launcher does new Process() and then immediately assigns another new Process() to the same variable. The first instance is never used. I'll remove the second assignment so a single object is built and configured. Nothing else about StartInfo or the arguments needs to change.

Before finishing I need to check that nothing else references the old names. These are all locals or loop variables, so the compiler will flag any reference I miss. The hostedPort and hostedSite comparisons, the "Valid", "Invalid Site" and "Invalid Port" strings, and the label wiring all stay as they are.

Since this is meant to change nothing observable, a test should pin the observable mapping. An invalid port with a valid site should show text only on lblPortValidation. An invalid site name should show only on lblSiteValidation. A site name starting or ending with "_" should get the alphanumeric/underscore message. A name over 60 characters in that same branch should get the 60-character message. An unknown host name should still give the "Please enter a valid domain name" text. A port held by a TCP or UDP listener should still be reported as taken.